The sort-mark dialog only carries the elements filter the numbering reads. It cannot list the saved sort-mark configurations of a category, switch between them, or create, save, delete, rename or mark one as the default. The multi-configuration presenter therefore has nothing to drive, and users cannot manage their sort-mark setups from the dialog. The dialog should offer that list with those actions and show the chosen configuration's elements filter. It should also be testable by finding its controls by name, the way the other dialog tests already are.

Today FormSortMark is a bare partial Form. Its only member is the method that builds one filter per parameter read from the elements. It has no controls for configurations, raises no events and exposes nothing a presenter could call. The numbering also needs to read back the elements filter rows the dialog shows, and nothing offers that yet.

The presenters for multi-configuration dialogs talk to their views through a small generic contract. It has change, reload, new, save, delete, rename and set-default events, plus SelectedConfiguration, LoadConfigurations, SetConfiguration and LoadConfiguration. I will have the form implement that contract with T as DeserializedObjectFromFile<SMConfig>, and not with plain SMConfig. The file wrapper keeps the FileInformation, and the presenter needs it to save, delete or rename the right file. The combo box holds these wrappers and uses its Format event to display Item.ConfigurationName, so no separate display-item class is needed. SelectedIndexChanged simply raises ConfigurationChanged.

I will build the five buttons in a loop and name each one, such as buttonNew and buttonSave, so tests can find them with Controls.Find. Their captions come from Ac.Mui.Localization with the name passed as the default, which probably means the name shows when no translation exists. The subtle point is the wiring. The events are still null inside the constructor, because the presenter subscribes afterwards. Binding the handlers directly at construction time would capture null. Each entry therefore pairs a name with a Func<EventHandler> that reads the event field when the click happens, and the click invokes whatever is subscribed then. Writing five separate handler methods would also work, but the loop keeps the name and the event together in one place.

SetConfiguration has to cope with reloads. After a save or rename the presenter probably reads the files again and holds a fresh instance, so a reference check alone would select nothing. I will match either by reference or by the FileInformation FullName, using null-conditional access on both sides so a missing file info does not throw. LoadConfiguration clears the filter list first and adds rows only when ElementsFilter is not null, so a configuration without filters leaves an empty list rather than stale rows. GetCurrentFilterConfigFromUI returns the list box items as a List<SMFilter> for the numbering. The form declares ReloadConfigurations because the contract requires it, but nothing in the form raises it yet.

Several small things change alongside. The form needs using System for EventHandler, Action and Func, and usings for the configuration-files contract and the Repository.Common namespace that holds DeserializedObjectFromFile. The class summary should say the dialog now hosts the configurations and their buttons, which SMMultiConfigPresenter drives. I still need to check that the presenter subscribes to these events and calls LoadConfigurations before SetConfiguration, so the matching lookup has items to search. Control order in AddRange matters for docking: the filled list box goes first so the top combo box and the bottom button panel take their edges.

A test should load two configurations and check that the combo box shows their names. It should then call SetConfiguration with a separate instance pointing to the same file and check that the matching item is selected and ConfigurationChanged fires. Clicking buttonSave found by name should raise SaveConfiguration even though the handler was attached after construction. Finally, GetCurrentFilterConfigFromUI should return exactly the filters of the loaded configuration, and an empty list when ElementsFilter is null.